Multiple-spaces cleanup skips text inside grouped shapes. If several spaces sit in a text box that belongs to a group, they are left in place. All shapes inside a group should be cleaned and counted just like standalone shapes, so users get consistent results.

Today `TryRemoveMultipleSpaces` checks `HasText()` before its text handling and returns early when it is false. Only after handling the shape's own text does it look at `IsGroup()`. A group probably reports no text of its own, so it never gets past the early return and its items are never visited. Even if it did, the loop over `GroupItems` passes `pptShape` itself back into the method instead of `GroupItems[i]`. That would repeat the work on the group, never reach the children, and probably recurse without end. The existing comment already points at this.

I will handle groups before the text check. The method will recurse into each `GroupItems[i]`, using the same 1-based loop up to `Count`, and then return. A group then does no text work of its own, and nested groups unfold naturally through the recursion. Each child goes through the normal path, so `AddElementChanged` counts it. A test should put a group containing a text box with repeated spaces on a slide and check that the spaces collapse and the change is counted. A nested group case is worth including too.